When a GPX file contains more than one route, the import behaviour is not pinned down. It should import only the first route into the journey: its first point as the start and its following points as legs. The points of later routes should not be appended. This keeps imports predictable and stops unrelated routes being merged into one.

The only change is a new test, so I need to confirm what the GPX importer does today and lock it in. The GpxFileImportExport importer reads rte elements into a Journey. Whether it stops after the first route or goes on through every rtept in the document needs a look. If it does not stop, the second route's points (lat 52/53) would either become extra legs or overwrite the start. The test builds a Journey from a fresh Trip with Calm weather and a DataManager pointing at an empty temp directory. It imports a two-route GPX from a memory stream.

It should assert three things. The start latitude is 51. There is exactly one leg. That leg finishes at longitude -1.25. Checking the leg count catches appended points. Checking the start and finish catches the case where a later route replaces the first. I am asserting on the journey state and not on the warnings string, because whether a warning is emitted is a separate decision. If the importer currently merges the routes, the importer itself will probably need a fix as well.